The move-note dialog can only send a note across folders, from personal to shared or from shared to personal. A user cannot move a note to a different project within the same folder, for example from one personal project to another. Both branches of the OK handler do the same thing, and there is no way to pick the note's own folder as the destination. The dialog should let users reorganise notes between projects inside the folder they already live in, while cross-folder moves keep working as before.

Right now the OK handler reads the chosen project's PrjId from comboBoxShared and calls MainWindow.MoveNote with that PrjId and the note id, on both sides of the iType test. MoveNote works out the direction from the current folder, so the dialog can only ever move a note out of its own folder. Also, the old comment on the iType == 0 branch calls that note shared, which does not match how I now read the value. The person combo also has no entry for the note's own folder, so the user cannot even choose it.

I will add two folder entries to itemsPerson: "개인폴더" with value "1", and "공용폴더" with value "2", the second only when type != 0. According to the comment, the SelectionChanged handler already fills comboBoxShared with personal projects for value 1 and shared projects for value 2; I still need to confirm that in the handler. In the OK handler I will read dataShared and the MainWindow owner once. Then a personal note (iType == 0) with person index 1 goes to MoveToInterPersonFolder, and a shared note with index 2 goes to MoveToInterSharedFolder, each given the target PrjId. Everything else still falls through to MoveNote.

I am routing by index rather than reusing MoveNote because MoveNote always flips the folder. The same-folder case needs its own path that keeps the note in its folder. Both MainWindow methods have to exist, take a PrjId string, and move the current note; I need to check where they get the note from, since neither is given noteid. I also need to check how a personal note reaches the shared folder now that the "공용폴더" entry is offered only when type != 0.

Tests should cover four cases. A personal note moved with index 1 lands in the chosen personal project and stays personal. A shared note moved with index 2 lands in the chosen shared project and stays shared. Any other folder choice still goes through MoveNote. A note whose current project is selected again should be handled without error.